The hazard sign's slide-in and the level speed ramps divide Builder values with a float conversion written at every call site. Those values are meant to be floating-point, so the conversions are clutter. Remove them, keeping the sign's movement and the speed interpolation the same.

Right now the hazard sign is drawn at x 640. Its y comes from MathHelper.Lerp between minus half the image height and 91 + 64. The interpolation factor is (float)(Builder.Score_Y - 91) divided by (200 - 91). The same expression appears in both the Slo_On branch and the else branch. The speed code does the same thing with (float)Builder.Slow_Down_Counter / Builder.Slow_Down_Counter_Max for the level 3 and level 4 ramps. I want to drop the casts in both places so the expressions read plainly.

The risk is integer division. If Score_Y is still an int, dropping the cast turns the factor into 0 for most of the range. The sign would then sit off-screen and snap into place, instead of sliding. The same applies to the counter ratio: Slow_Down_Counter or Slow_Down_Counter_Max must be floating-point. Otherwise the Lerp collapses to its start speed. So before I change anything, I need to check that these Builder fields are declared as float.

A test should check two things. At Score_Y halfway between 91 and 200, the sign should be halfway between its endpoints. At half of the counter maximum, level 3 speed should fall between 8 and 15.